When a device sends a form PDF, a job photo or an asset photo and the file cannot be written, the message is still reported as processed, and the photo caption or asset photo details are recorded against a file that does not exist. Other failures are swallowed the same way, and user IDs above the Int16 range break device loading. Streams and mail objects also stay open when an error occurs. Write failures should mark the message as failed, errors should not be reported as success, and larger user IDs should work.

Today each of the three device file writers, for the form PDF, the PHOTO action and the asset photo, opens a FileStream, writes the bytes, and closes it. The catch only calls WriteErrorLog and then carries on. In the PDF case the method returns whatever status it already held. In the photo cases it goes on to call UpdateJobPhotoCaption or UpdateJobAssetPhotoDetails, so the database records a photo whose file was never written. The message then looks processed even though nothing reached disk. If Write throws, the stream is also left open until it is finalized.

I want each writer to return "Failed" from its catch. That keeps the early exit next to the error and means the caption and asset-detail updates only run after a successful write. The caller probably turns the "Failed" string into the InQ status, but I still need to check that path. I will also put the stream in a using block so it is closed on the error path. The explicit Close inside the block becomes redundant but does no harm. The email sender gets the same treatment: MailMessage and SmtpClient go into using blocks so they are disposed if Send throws. Its error behaviour stays as it is.

Two other catches have the same swallow-and-continue pattern. One method logs the exception and then falls through to return true, so I make its catch return false. The user-creation code logs the exception and then still calls ResetUserPassword for newUserID. Returning 0 there stops the password reset for a user that probably was not created. I need to look at how the callers read 0 and false, to be sure they treat them as failure and not as a valid ID or success.

The device loading code declares M_UserID as Int16 and converts the userid attribute with Convert.ToInt16. Any user ID above the Int16 maximum throws, and the merge code unboxes with (Int16) casts in several places. One comparison already unboxes the resource row as int against an Int16 on the device side. I am widening the column to Int32 and changing the conversion and every cast together. A single leftover (Int16) unbox of a boxed Int32 would throw an InvalidCastException at runtime, so the casts in the resource merge and in the muser row must all change with the column.

The java viewer process is started and then waited on with WaitForExit before its output is read. If the output is redirected, which the read that follows probably means, a child that fills the pipe will block on writing. The parent will then wait forever. Moving WaitForExit to after the read, outside the inner try, means the output is drained first. We also still wait for exit even when reading fails and only gets logged.

A test should point the target paths for a form PDF, a job photo and an asset photo at existing directories so every write throws. It should then check that all three messages end up Failed. It is also worth checking that no caption or asset-photo row is written in that case. A device with a userid above the Int16 range should load and merge without error. Alongside this change, the multipart body builder stops adding its own trailing boundary after XML parts, and the HTTP download stream moves into a using block. The additional-forms failure update only marks later 'Additional Form' messages, and millisecond timestamps are left for the later parsing block. Tests in the suite cover the reset-job and resend paths.